In the pattern-item generation helper, the local array is called `extras`, but it holds egg pattern items loaded from the Patterns folder. This is misleading next to related code. Rename it so it says what it holds. Behaviour must stay exactly the same.

GenPatterns builds an array of PatternItem of size `amount`. For each index it builds the path "Content/ShopItems/Egg/Patterns/" + name + i, creates the component prefab at that path, loads the component back into the slot, and returns the array. The local is called `extras`, which probably came from copying a sibling generator for extra items. Anyone reading it is led to think it holds something other than patterns. I'm renaming it to `patterns` so it matches the method name and the element type.

This is a pure local rename. Nothing outside the method sees the name, so no callers change. The path string, the loop bound and the order of the prefab calls all stay as they are. The same clean-up of vague locals is happening in nearby files too, such as `x` becoming `idText`. No new test is needed beyond confirming it compiles and the generated pattern prefabs still load in index order.